Opening the top-bar buff component crashes during `Init` whenever any buff define in the data set has an effect string whose effect key comes back null. Such defines should simply not match the component's effect key, so initialization continues with the remaining buffs instead of failing.

`Init` filters `CrusadersGameDataSet.Instance.BuffDefines` by calling `CrusadersUtils.EffectKey` on every define's `CurrentEffectString` and then calling `.Equals( effectKey )` on the result. One define with a null key makes that instance call throw, which aborts the whole filter. The crash comes from unrelated data, not from the buffs this component cares about. The cause is calling a method on a value that can be null. Switching to the static `string.Equals` compares both sides without dereferencing either, so a null key is just a non-match.

I could add a null check inside the lambda. The static comparison does the same in one call and also copes with a null `effectKey`. When both are null they would compare equal, which seems acceptable. The existing comment describing the throw needs rewording. The later `Find` for the Epic define still returns null when none matches, and that is a separate matter. A test should put a define with a null key among matching ones and check that `Init` completes and the filtered list holds only the matching defines.